Two UI screens, the item info popup and the item preview state, each repeat the same branching on equipment type to decide whether to equip an item as a bat, glove or cleat. The user object should offer a single way to equip any equipment item, so that this rule lives in one place and cannot drift between callers.

Today the user class in ObjectPersistence exposes SetBat, SetCleat and SetGlove, each of which writes an id into EquipmentUsed at the slot for its eEquipmentType. ItemInfoPopup and ItemPreviewState each choose among them with an identical if/else on the item's Type: Bat goes to SetBat, Glove to SetGlove, and everything else falls through to SetCleat. Because that fallthrough is duplicated, any future change to the rule would have to be made twice. I'll add a method on the user that takes an IEquipment and holds the same dispatch, then have both callers delegate to it. I'm keeping the existing setters public and unchanged, since other code may call them directly.

The catch-all stays exactly as it is: any type that is neither Bat nor Glove is equipped as a cleat. I'll note that in a comment rather than change it, because altering it would change behaviour. A null item would throw, but both callers already check for null before calling. Tests should check that a bat, a glove and a cleat each land in the matching EquipmentUsed slot, and that no other slot is touched.